The rewarded-video show and readiness code in ManageAdsGame is cluttered. Facebook is checked twice in each chain, and the Facebook branches are empty or only return false. The show path also has a failure branch for an empty network name that should never run once the readiness guard has passed. Please tidy this so only the networks that can actually serve a video are handled. AdMob and Unity must behave exactly as they do now, and Facebook and any other network must still count as not ready.

The show method first runs a guard that returns early. After it, the method reads priorityVideo[indexVideo] and branches on the name. AdMob calls adMobAds.ShowVideo() and Unity calls unityAds.ShowVideo with PLACEMENT_ID_REWARDED_VIDEO. There are two identical Facebook branches that do nothing, and an else that calls _videoManageAdsGame.OnShowVideoFailed() when the name is empty. IsVideoReady has the same doubled Facebook check, with each branch returning false, but the method already ends with return false.

In IsVideoReady the Facebook branches change nothing. Dropping them keeps the result the same, and I'll extend the comment to say that Facebook and any other network are not handled. For the show path, the guard probably rejects the call when IsVideoReady is false. That method answers true only for AdMob or Unity, and an empty name can never match either, so the empty-name failure branch is dead code. I could keep a defensive else that reports failure, but it would hide the fact that the guard is the single gate. I'd rather state that with a comment and keep two branches. Before deleting the OnShowVideoFailed call, I still need to read the guard and confirm that it checks readiness and already reports failure itself. If it doesn't, an unsupported network would now do nothing silently.

Tests should check three things. IsVideoReady returns false for Facebook, for an empty entry and for an unknown name. AdMob reflects IsVideoLoaded and Unity reflects its placement readiness. When the current priority entry is not ready, showing leads to exactly one failure callback and never calls either network's ShowVideo.